The interference check loops over many family instances, and for each one it creates a proximity solid, an intersect filter and an element collector. None of these are released. On large models this keeps native Revit resources alive and memory grows. They should be freed as soon as each check finishes.

Right now, for each family instance, the loop builds a proximity solid. It then narrows intersectingElementsCollec by excluding IDs and passes an ElementIntersectsSolidFilter, created inline, straight into WherePasses. Because the filter is created inline, there is nothing left to hold it by. The collector, the filter and the solid all wrap native Revit objects, and none of them are disposed. Across a large model, that memory piles up until the garbage collector finalizes them, which can be much later.

I'll pull the filter out into a local, proximityFilter, so I can hold a reference to it. After the interferedElements handling is done, I'll dispose the collector, the filter and the solid at the end of each iteration. interferedElements was already materialized with ToElements before those calls, so later use of those elements is probably fine. A try/finally or using blocks would be sturdier if an exception is thrown, but explicit Dispose calls are the smaller change. I still need to check that proximitySolid isn't shared or reused across iterations, and that nothing after this point touches the collector. A test should run the check over many instances and confirm it still finds the same interferences.